The field in IntegerReadXML that holds the second value from the server's ad info is called AppodealData. That value actually decides when Chartboost ads show, so the name misleads anyone reading the ad code. It should have a name that matches its Chartboost purpose.

IntegerReadXML splits the ad info into an adinfo array. adinfo[0] equal to "1" turns IsMenuAdOn on. adinfo[1] is stored in AppodealData. adinfo[2] is stored in AdmobXmlData. adinfo[3] equal to "1" turns IsNoAdsButton on. One consumer is PromiseAdsManager, which checks whether AppodealData contains the current state's integer as a substring and, if it does, calls ShowChartBoostU5. So the name points at Appodeal, but the value drives Chartboost. I'll rename it ChartboostXmlData so it sits alongside AdmobXmlData.

This is a pure rename. The parsing order, the default value of string.Empty and the HideInInspector attribute all stay the same. The substring matching in PromiseAdsManager also stays as it is. The rename only compiles if every reference is updated at the same time, so I also need to change PromiseAdsManager and the assertion in AdManagerTests. Other scripts or scenes that use the old name still need a search. The test should keep pinning that "13" from the sample data lands in ChartboostXmlData and "23" lands in AdmobXmlData.